A keyset (scrollable, updatable) result set mishandles a row deleted through it. After deleting it and moving away, moving back to that position should land on the row and report it as deleted. This matters for callers that navigate freely after editing.

The result set creates its DB2DataBuffer from the command and connection. It copies UseCurrentInvariantCulture across and turns row buffering on for every cursor except forward-only. Deleted-row skipping is meant to reach the buffer only for keyset cursors. But the buffer is never told which cursor type the result set opened with. Any buffer logic that depends on its own CursorType probably runs against a default value. That would explain the fault: the result set and buffer disagree about whether the cursor is keyset, so returning to a row deleted through the set goes wrong.

The least intrusive fix is to set m_dataBuffer.CursorType from m_cursorType right after construction, before the buffering setup that follows. Changing the buffer's default would fix keyset cursors but probably alter the others. Threading the type through the constructor would change its signature for other callers. The part that uses CursorType still needs a look, to confirm that forward-only and other scrollable cursors behave as before.

The test inserts two rows and opens the set Scrollable | Updatable. It moves to row 1, deletes it, and moves to row 2 and back to row 1. It then asserts that all three moves succeed and that IsDeleted is true.